The walk-forward tester has fallen out of step with the reworked back tester, optimizer and result types. It still calls their old member names, so it no longer builds against them and walk-forward runs are unavailable. It needs to use the current APIs throughout while behaving as before. Period building should still stop before a partial oldest window. Progress totals should still equal (iterations + 1) × periods. In-sample and out-of-sample results should still reach the tester's result list with the same deviation percentages, and temporary result files should still be cleaned up after each run.

Today the tester uses a member vocabulary that its neighbours have dropped. The constructor takes the optimizer from `algorithmTester.Runner`. BuildPeriods aligns dates with `Utils.AlignToTradingDays(ref …)`. The estimate calls `AlgorithmTester.GetIterationCount`. The run casts `algo.GetStrategy()` to the optimization task and resets it with `Reset()`. Each result is tagged with `SetPeriod` and `SearchScope.InSample`/`OutOfSample`, written with `Cells[0]`, finished with `CompleteOptimization`/`CompleteBacktest`, and pushed into `ResultsGrid.Rows`. Logging goes through `Loggers.LogicLogger` and a `Localize()` extension, and progress goes through `OnProgress`.

The cause is that the surrounding code has moved on. The `Algorithm` alias now points at `Optimization.Algorithms.IDataSeriesSource`, whose task is reached through `Scale`, which is how OptimizationRunner and the back tester's SetTaskStrategy now read it. The back tester computes its count with `CalculateIterations(item, obsInt)` into `totalIterations`. The optimization task exposes `Strategy`, `Parameters` and `Matrix`. So this file has to follow. I'll add the same aliases the other files use, plus `SearchScope` mapped to `BuilderPanels.RunMode`, and switch each call to its current name. The replacements are `Optimizer`, `CalculateIterations`, `TotalIterations`, `CurrentTestStrategy`, `RunTest`, `RaiseProgress`, `ClearCache`, `SetWalkForwardData`, `Values`, `Save`, `ResultValue`, `GetTargetValue(…, strat.Targets)` and `ClearTempFiles`. Logging goes through the builder manager's settings with `Localizer.Get`.

I'm not keeping compatibility shims with the old names on BackTester or the result type. That would leave two vocabularies in the project, and the other call sites have already switched. Renaming here keeps every consumer on one API.

Several spots need care rather than a mechanical rename. The trading-day helper now takes an `out` parameter, so the calendar subtraction done just before it probably no longer affects the result. I need to check that the helper really counts back from the given end date by the trading-day series, or period boundaries will shift. `CreateResult` now wants the strategy cast through `object` to `IAccountPerformItems`. That compiles whatever the type is, so a wrong type would only fail at runtime; I must confirm the current test strategy implements it. The same applies to the `GridItem` cast on `OptimizationResult` before it goes into `ResultList`. The storage argument becomes `StorageLocation.WalkForward` where it was `ResultKind.Backtest`. That changes where re-test results land, and it needs a look to make sure the temp-file cleanup in `finally` still covers them.

Several things must not change: the skipped-period accounting that adds the optimizer's iteration total and lets ReportProgress add the re-test step, the detach of `EpochCompleted` in `finally` even on early return, and the position-matched copy of `ParameterValues` into the reinitialised strategy. Any other callers of the old tester names also need checking.

Tests should pin down a few things. `EstimateIterationCount` must equal the total used in ReportProgress, (iterations + 1) × periods; for example 50 iterations over 4 periods gives 204. Progress percent is truncated, so 7 of 204 gives 3. The deviation percent is 0 when both values are zero, 100 when only the optimized one is zero, and 25 for 200 against 150. BuildPeriods must never add a partial oldest window. One in-sample and one out-of-sample row must appear per completed period, each carrying the cycle number.